This file no longer builds against the current utilities library. It imports a namespace that is no longer usable as a plain import, and it reads the day's column through a `Jsonlogic` helper. The weekly lookup should compile again and still read the column named for the day.

The lookup builds a lowercase day name from `oldT.DayOfWeek`, "sunday" to "saturday", to match the column properties. It then reads that property off `this` through `Jsonlogic.ObjectExtensions.GetValueByName`. The file also imports `Evritra.VantageService.Utilities` as a whole, and it probably no longer resolves the way the code expects. The other files touched alongside this one switch to an alias, `LogUtil = Evritra.VantageService.Utilities.LogUtil`, so I use the same alias here for consistency. That leaves the separate `Evritra.VantageService.Utilities.LogUtil` namespace import in this file as it is.

For the property read I use `GetPropertyValue<string>` from `Vanara.Extensions.Reflection`, which the file already imports. That way there is no reason to keep a second reflection helper. The comment just below expects a missing column value to yield a default `WeekType`, so a null string must still come through to that code. I still need to check how `GetPropertyValue` behaves with a null property value and with a name that does not match any property. A test should set one day's column to valid JSON and leave another day's column null. It should then confirm that the first gives the stored `WeekType` and the second gives a default one.